Three methods in the clinic/insurance GUI layer misbehave. One sends the service a table in which the first row appears twice, alongside all the others, when only the first row should go. The other two, m_mthSaveClinicMsg and m_lngUpdateClinicMsg, ignore the service's result and do not flag a failure when the middleware call throws. Callers cannot tell whether a clinic mapping was saved. The service should receive only the first row, and the two save methods should report the service's real result, or -1 on failure.

In the method near the top, the code builds dtYb with dt.Copy() and then calls ImportRow(dt.Rows[0]). Copy brings over both the schema and every row, so the table ends up holding all of dt's rows plus a second copy of the first. The intent, going by the surrounding comments, is a separate table holding just the first row. Clone gives the schema with no rows, so importing Rows[0] into it yields exactly one row. The existing failure behaviour does not change. An empty dt still throws IndexOutOfRangeException on Rows[0], and a null dt still throws NullReferenceException on the Clone call. Both are still caught before the proxy is created, and the caller's table is never touched because rows go only into the new table.

In m_mthSaveClinicMsg and m_lngUpdateClinicMsg, the calls to m_logSaveClinic and m_lngSaveClinicMsg throw their return values away. The catch blocks only log. So lngRes keeps whatever it was set to earlier, which is probably a default that can look like success. I will assign the service result to lngRes and set it to -1 in the catch, matching the -1 convention of the first method. I still need to check that lngRes is declared with a type compatible with both service return types, and that it is what each method returns after the finally.

Tests should check several things. A three-row input should put exactly one row into the table passed to the service. A service result should come back to the caller unchanged. A proxy or service exception should make both save methods return -1.